On Linux under Mono, clicking the Internet button in the main window does nothing: the program's web page never opens in a browser. It should open in the user's browser there too, as it already does on Windows, so users can reach the site.

btnInternet_ItemClick sets the reused Process object's StartInfo.FileName to Globals.strInternetseite and starts it, relying on shell execution to pass the address to whatever handler is registered for it. That works on Windows. Under Mono, shell execution finds xdg-open but never actually starts it, so the click has no effect. The direct fix is, on Unix, to make xdg-open the file name and pass the address as its argument. xdg-open then picks the user's browser, and it honours BROWSER, so a test can point BROWSER at a recorder.

I check Environment.OSVersion.Platform == PlatformID.Unix so that the Windows path stays as it is. One edge case is the shared Process: Arguments is only ever set in the Unix branch, so on Windows it stays whatever it was before, probably empty. The help and about test should grow to click the Internet button with BROWSER set to a recorder, and it should assert that the recorder receives the address.